The protocol classes hard-code the source count 12 in several places: default constructors, the RampSetSource array, and the number of Values read from a response. Other magic numbers sit nearby too. I want these literals replaced by one named value so the source count stays consistent and is easy to change.

In FrontPanelConfiguration, the parameterless constructor chains to this(12). RampSetSource is allocated as new bool[12]. The deserializer reads exactly 12 ints for "Values", and a comment there says one value is read per RampSetSource entry. These three 12s must agree, but nothing ties them together. ProtestBasicConfiguration repeats the same 12 in its default constructor. I will use MAX_SOURCES in all of these places. It probably lives on a shared base such as FrontPanelStatusRequest so every protocol class can see it. That also needs a look, because the constant has to be reachable from both classes.

The same cleanup fits the hard-coded ProtocolRev 2, which becomes CURRENT_PROTOCOL_REVISION. It also fits comparing TrError to 0, which becomes ETrError.OK, assuming OK maps to zero. Behavior should not change. A test should check that a default FrontPanelConfiguration still has 12 ramp slots. It should also check that deserialization still consumes 12 Values and that the serialized ProtocolRev is still 2.